The row-loading loop that fills objects of type F from a DataTable uses unclear local names. "objectPointer" suggests a pointer when it is really a per-row instance, and "info" hides that it is a field. Rename them for readability, with no change in behaviour.

The loop takes the public instance fields of F by reflection. For each DataRow it creates an F and walks the fields. Every field whose name matches a column gets the row's value, or _FIELDS.default_value(FieldType) when the value is null or DBNull. The instance is then stored in m_Objects under Convert.ToInt32(row["ID"]). The logic is fine. Only the names get in the way: "objectPointer" wrongly hints at pointer semantics in C#, and "info" is a generic FieldInfo name that says nothing about its role.

I will rename them to rowFields and field and leave every expression and condition as it is. Both are locals, so nothing outside this method needs updating. I also want to avoid reformatting or restructuring, such as caching row[column], so the change stays purely cosmetic. A test can pin this down by loading a small table, including a DBNull cell and an extra column with no matching field, and checking that m_Objects holds the same values before and after the rename.